When a worker's pension starts after the pay run begins, for example on the 6th of a run that starts on the 1st, the proration adjustment comes out negative. The pension remainder then goes up instead of staying put. In that case no adjustment should apply, and the remainder should stay as calculated.

Right now cantDiasProp is the plain difference in days between NominaTrabajador.Nomina.FechaInicio and item.FechaInicio. That value is multiplied by impDeduc over DiasNomina to get aux. When the pension starts before the run, this yields the gap-based AJUSTE, and the comment's example of 3000 over 15 days with a 5-day gap gives 1000. When the pension starts later, the difference is negative. The aux > 0 guard then skips recording an AJUSTE, but the comment says the negative amount is still subtracted from the remainder, which pushes the remainder up. Probably the later subtraction still needs a look to confirm that.

I'll clamp the day count at zero with Math.Max. aux is then zero, no AJUSTE is recorded, and nothing leaks into the remainder. This is simpler than adding another sign check further down. I'll also update the comment to match. A test should cover a 30% non-applied pension starting on 6 March against a 10000 base. It should assert a single pension of 3000 and a remainder of 7000.